The licence screen shows the main subscription and the trial end date, but it does not show which packs the user owns. It also says nothing about the PokerMaster add-on. Users who bought packs outright, or who subscribe to some, cannot check that these are recognised or see how many days a subscription has left. The screen should list the lifetime packs and the active subscribed packs with their days left, and it should show the add-on's subscription or trial state.

Right now the licence view model's constructor sets up its commands. It then calls Update with the subscription info read from LicenseProvider.LicenseInfoAnswer and with the trial end date, which falls back to DateTime.MinValue when there is no trial answer. The licence answer can also give the purchased-packs info through the same decryptor, but nothing on this screen reads it. The add-on has its own licence answer from PokerMasterLicenseProvider, and this screen never shows it either.

I will add two properties that the view can bind to. The first holds the purchased packages, built from the licence answer's PurchasedPacksInfo. Bought pack ids become entries marked lifetime. Subscribed packs are filtered to those that are active now and carry their DaysLeft. Names come from PacksProvider.GetPackName, so the pack names have to be loaded before this screen is built. That probably means the start-up needs to call PacksProvider.ReadUsedPacksIds next to the module initialisation; I still need to confirm that this runs before the view model is created. If the answer is missing or has no packs info, the list must be empty rather than null. The second property is the add-on panel. I will give its view model its own constructor that reads its answer on its own, rather than having this constructor pass it in. That keeps the add-on's visibility handling in one place, tied to ConfigPokerMaster.

I will keep the list-building as a small static helper so the constructor stays readable. Tests should check that a null answer gives an empty list. They should check that bought packs come first and are all marked lifetime. They should check that subscribed packs which are not active now are left out, and that active ones keep their day count.